When an enemy spots the player again and combat music is still fading in, hiding quickly brings the stealth music back too soon. The five calm seconds before returning to stealth music should count from the end of the combat fade, not from before it.

The existing enemy test only covers a clean cycle: the player is seen, then lost, awareness falls to zero, and stealth music plays while combat music stops. It never covers the player being seen again and hiding while combat music is still fading in. In that case the music logic probably starts its calm timer too early, possibly from when the player was last seen, so the return to stealth overlaps with the unfinished fade. The fix belongs in the music switching code, which still needs a look. It should start the calm countdown only once the combat fade has completed.

The test extends the existing scenario. I move the wall to z 70 so the enemy sees the player. I step the host, capped at 1200 steps, until the combat AudioSource reports playing. Then I put the wall back at z 7 and run for 3 seconds. Stealth music must not have resumed by then, because 3 seconds is well under the five calm seconds counted from the end of the fade.